The status update request fills its player id, supported flag, map-download flag and queue index from ClientStore getters named auaj, auan, auau and auao. Nobody can tell which value each call returns without opening the store. The accessors should have descriptive names so the request reads plainly and mismatched parameters are easy to spot.

StatusUpdateRequestImpl.CreateOperationRequest builds a parameter dictionary keyed by WebServicesParameterCode. Right now the only way to check that PlayerId really gets the player id, and not the queue index, is to open ClientStore and see that auaj returns _playerId, auan returns _isSupported, auau returns _needsMapDownload and auao returns _queueIndex. The getter bodies already line up with those fields. So I'm renaming the methods to GetPlayerId, IsSupported, NeedsMapDownload and GetQueueIndex rather than adding wrapper methods next to the old ones. Wrappers would leave two names for the same value, and the rename also changes the public surface of ClientStore.

Every caller has to follow the rename. LobbyController calls clientStore.auau() when it builds QueueJoinData, and UpdateProfileRequest calls clientStore.auaj(), so both need updating, along with any other uses I find by searching. Behaviour stays the same. The return types are unchanged, and each parameter code still maps to the same field. Compiling the project is the main check. A test could also assert that each parameter code in the built request carries the matching store value.